When someone adds a delivery and picks images, the images show as previews on the add screen, but nothing reaches the image server and the delivery record keeps no image paths. The delivery details view has no place to show images either. The wanted outcome: picked images are uploaded and their server paths are saved with the delivery. Opening that delivery's details from the list should then show those images, or a message that none are available. Delivery staff and admins need to see the photos they took.

At the moment btnImage_Click on the add-delivery screen clears flowLayoutPanelshow, builds a preview panel for each picked file and reads the file's bytes, but then does nothing with them. txtPath, which the save probably reads one path per line, never gets filled. The details user control, UCDeliveryDetails, has only groupBoxDelivery and nothing for images. So the "image" field can't be set on save or shown afterwards.

In the add form I make the handler async. For each file I call ImageUploader.UploadImageAsync with the "delivery" folder, strip Globals.ImageApiServer from the returned Url, and append the path plus a newline to txtPath. A fresh pick has to clear txtPath as well as the previews, and a successful save has to clear it after ResetFormFields. Otherwise stale paths would carry into the next delivery.

In the details control I add a groupBoxImages below the delivery box. It holds a caption label, a count label (lblImgCount) and an auto-scrolling flowPanelImages. The load code then hands the delivery's "image" field to GeneralFunctions.LoadAndDisplayImagesAsync with 100×100 thumbnails and "No images available." as the empty text. I'm reusing that helper rather than writing new thumbnail code. The two labels are Bunifu labels, though lblDateAt in the rest of the control is a plain Label.

A test should pick a small generated PNG through the dialog. It should assert that txtPath starts with "images/delivery/" and that the downloaded image keeps its width. After saving, the row's image column should be {"Image1": path}. The test should then open the details from the list to check the image is shown. Cleanup should delete the uploaded image and the temp file.